The nomination export sends our own internal scheme code in the SCHEME_CODE column of the Nomination sheet. The AMC does not know that code. Its upload expects its own code for the scheme, the one recorded against the scheme in the scheme master when the scheme is imported. The export should put the AMC's scheme code in that column, the same way the AMC's broker code already goes in BROKER_CODE. Everything else about the export should stay as it is: which nominations are picked up, the other columns, and the second run finding no records.

Today the nomination export writes whatever is stored in tblNomination.sSchemeCode straight into SCHEME_CODE. That value is our internal scheme code. The J36 test, NominationExportWritesThePendingNominationsOnceAndThenFindsNone, hides this. It inserts nominations with a made-up code, the AMC code with "EQ" appended, that matches no scheme in tblSchemeMaster. It then expects exactly that string back in the sheet. The test passes only because it checks the pass-through behaviour, which is the bug itself. The AMC's upload needs its own scheme code, so the export has to look up the scheme and send the AMC's code instead.

For the export I probably want to resolve the scheme through tblSchemeMaster by sSchemeCode and read the AMC's code column from there. The other option the code suggests is to store the AMC's code on the nomination row itself. I'd rather not do that. It duplicates master data in a second table, and every nomination already stored would still hold the wrong value. A lookup at export time keeps the scheme master as the single source, which matches how BROKER_CODE already comes from the AMC's uploaded broker code rather than from the nomination. I still need to look at how the other AMC exports map scheme codes, and reuse that mapping if one exists, so the nomination sheet agrees with them.

There are edge cases to settle. One is a nomination whose scheme has no row in the master, or has a blank AMC code. I have to decide whether that row goes out with an empty SCHEME_CODE or is left out. A join that silently drops it would also stop it being marked as exported, which changes the "once and then none" behaviour, so I'll check that. Another is two nominations on the same scheme: both must get the same AMC code, and the join must not multiply rows.

The test has to exercise a real scheme. I'll import one with SchemeTests.ImportScheme, giving it AMCSchemeCode=NOMEQ. I'll insert both nominations against the scheme code that import returns, then expect NOMEQ in SCHEME_CODE on both rows. Choosing a value unrelated to the internal code makes sure a pass-through can't satisfy the assertion by accident. The rest of the expectation stays as it is: ARN-1234 as BROKER_CODE, the guardian columns, the date formats, and the "True/False/No Records found." result on the second run. That way the change is shown to touch only the scheme column. I'll also extend the summary line so it says the scheme goes out as the AMC's code.

I'll run the surrounding export tests too, since the scheme import helper is shared. Scheme-import tests around it are being tightened in the same round, for example apostrophes in the plan and option codes, so a shift in what ImportScheme writes would show up there as well.